Opening the dossier card without an existing document (creating a new one) currently fails. It should open as an empty card: no media entries, with the document date set to today. Users need this so they can start a new dossier from scratch.

When ScanFlowId has no value, the load path creates a new ScanFlowRow dated today, but it leaves mediaList unassigned before binding it to mediaListBindingSource. InitComponent then fills comboBoxDepart from DossierRow.OrganizationId.Value, and the comment above that call already warns that Value throws when no organisation is set. A fresh row has none, so the card probably breaks there. DetectNomenclature reads ScanFlowId.Value in the same way, so it needs an early return when there is no id.

I plan to guard each Value access with HasValue rather than supply a default organisation or a dummy id, since neither exists for a new record. The department list simply stays unloaded until an organisation is set. I also want to give the new branch an empty MediaList, so the binding source has a real, empty list and not whatever mediaList held before, which is probably null. The test should open the form with a null id, call Show, and assert that the media binding source count is 0 and the date picker shows today.